Command-line settings of the form name=value fail when the target mediator property is an enum. The value cannot be converted, so an error is thrown instead of the setting being applied. Enum-typed properties should accept their member names, ignoring case, like other settings do.

For each name=value argument, the code finds a public instance property on the mediator by name, ignoring case. It throws an ArgumentException if there is no such property, and otherwise sets the property to Convert.ChangeType of the text after the '='. That works for primitive types and strings. ChangeType cannot turn a string into an enum, though, because enums do not convert from strings through IConvertible, so it throws.

I'll branch on p.PropertyType.IsEnum and use Enum.Parse with ignoreCase set to true. That matches the case-insensitive property lookup. Other types keep the existing ChangeType path, and I'll pull the value substring into a local so it is not computed twice. Enum.Parse also accepts numeric strings and comma-separated flag names, which seems acceptable. An unknown name still throws, now from Enum.Parse. A nullable enum would not be caught by IsEnum; that probably needs a look only if such properties exist. A test should set an enum property using mixed-case text and check that a non-enum property still converts.